The merge-names component in RenraNexGH.Structures currently changes the structure it receives from upstream. Running it silently alters member names in the upstream component's output and in anything else wired to that output. The component should leave its input untouched and output a merged copy instead.

Right now the component takes WrappedStructure.Value and passes that same Structure straight into StructurePostProcessor.MergeNamesOfLikeMembers. The merge therefore runs on the instance that the upstream component still holds. Because Grasshopper shares goo objects between components, every other consumer of that output sees merged names too. Results also get worse on each re-solve, since the merge runs again on data that is already merged. The existing comment even says the input is passed on directly rather than duplicated.

The fix is to call Duplicate() on the wrapper, cast the result back to GH_Structure, and take .Value from that. This relies on GH_Structure.Duplicate producing a deep enough copy that member names are not shared with the original, and I need to confirm that before relying on it. The count handling stays as it is: MergeCharacterCount <= 0 still selects the flag.

A test should run the component, then check that the upstream structure's member names are unchanged while the output's names are merged.